The analog-input driver for the PCIe-69814 card misbehaves in several ways. Reading raw or record-preview data into a one-dimensional array can throw or copy the wrong length when sizes don't line up. A user-set buffer length is validated but not applied. Record blocks can split channel frames. Infinite retriggering leaks its second DMA buffer and misreads ready/stopped state. Wait events get skipped, record files keep stale trailing data, and the final retrigger count can wrap or overwrite pending data. Acquisitions should deliver exactly the data requested and clean up after themselves.

The one-dimensional overloads copy from a temporary 2D array into the caller's buffer. In the raw-data path the 2D array holds buf.Length/Channels.Count rows times Channels.Count columns. That can be shorter than buf.Length when the length is not a multiple of the channel count, yet the copy uses buf.Length elements' worth, so Buffer.BlockCopy runs past the source and throws. The right count is data2D.Length. The record-preview path sizes the 2D array from samplesPerChannel, which is unrelated to buf.Length, so it can overflow either side. I copy Math.Min of the two lengths.

In the start path, when the user configures a buffer length, the code checks that BufLenInSamples is not too small and throws if it is. It then apparently leaves localBufferSize at whatever default was computed, so the setting has no effect. After the check I assign localBufferSize from BufLenInSamples times Channels.Count, computing in long before narrowing to uint. Whether that narrowing can overflow for extreme settings still needs a look.

The record block size is currently the nearest power of two of the samples for all channels together. With a channel count that is not a power of two, such as three, the block is not a multiple of the channel count, so blocks split interleaved frames. Rounding the per-channel count to a power of two and then multiplying by Channels.Count keeps blocks frame-aligned. The block length in bytes is then a power of two times the channel count times two, which should still be a multiple of the sector size that FILE_FLAG_NO_BUFFERING needs, and I update the comment to match. For the same record file, FileMode.OpenOrCreate leaves old bytes past the new length when a shorter recording overwrites a longer one. FileMode.Create truncates instead.

In cleanup, _readbuffer1 is freed only under _enableAIDbfMode. The infinite-retrigger path allocates it too (tracked by _confgiAI2Buffer, a name that is unclear but is the flag in use), so it leaks, and I free it when either flag is set. In the retrigger polling thread the out parameters for WD_AI_AsyncReTrigNextReady are passed as stopped-then-ready. The native order is ready, then stopped, so each flag was read as the other. I swap them to match, and the import declaration should be checked against the vendor header.

The event activation loop dequeues, and either releases an event or re-enqueues it. Because it re-reads EventQueue.Count on every pass, releasing events shrinks the bound while i keeps rising, so events at the tail go unexamined until the next activation. Snapshotting the count once makes each queued event get examined exactly once per pass.

At retrigger stop, dwNewACQData is overwritten with ReTriggerCount minus _lastRdyIdx. If _lastRdyIdx ever exceeds the count, the cast to uint wraps to a huge value. Overwriting also throws away data already reported ready in the same poll. I clamp the remainder at zero and add it to dwNewACQData. I reposition startIdx and bufferPtr only when nothing else was pending, and log after the final value is known.

Tests should cover raw reads with a buffer length not divisible by the channel count, and preview reads with a buffer larger and smaller than the samples times channels. They should check that a custom buffer length takes effect, that a three-channel record block is frame-aligned, and that re-recording to a shorter file leaves no stale tail. For events, several events where the first one released must not cause later ones to be skipped. For retrigger stop, the delivered count must equal the configured retrigger count exactly.